The indicator list item no longer compiles. It compares install results against `IndicatorUpdateHelper.UpdateResult.SUCCESS`, but the enum member is spelled `Success`, and some widget and SDK types this code relies on no longer resolve from its current usings. Install, failure tips and the star state should keep working exactly as before, with the project building again.

This component reacts to an install click. If `_card.isSetup` is set, it calls `UpdateIndicator(_card, false)` and invokes `_setUpHappended` only when the result equals the success value. A later branch shows the "安装…指标失败" tip through `TippBox.Show` whenever the result is not success, apart from the limit case handled above it, and leaves the star as it was. Both comparisons spell the member `SUCCESS`, while the sibling code in the other list item already compares against `UpdateResult.Success`. So the enum probably uses Pascal case now, and these two references are stale. I rename both to `Success`. The comparisons, the failure text and the placement arguments stay exactly the same.

Next I bring this file's imports in line with its siblings. I add aliases for `IntallType`, `PageNames` and the `Bratenor*` SDK types, as the related files do. A broad namespace import would risk ambiguous names, and aliases avoid that.

A test should check that `Success` still fires `_setUpHappended` and that any other result, apart from the limit case, shows the failure tip without changing the star. I still need to check whether the `OnLanguageChanged` signature change to a string parameter reaches this file.